The split-transaction tax test still drives recalculation through the panel's "Recalculate tax entries" action and checks the document's balance label. The panel's action is now meant to stay disabled, with the calling document doing the recalculation. Update the test to follow that flow and check the balance directly.

Right now the test types a tax code of "U19" on the NL grid and a credit of "18" on the tax grid. It sees "Out of balance: 1.00" on the document's BalanceLabel. Then it calls Split.RecalculateTaxEntriesAction.DoExecute(), pumps Application.DoEvents(), and expects the label to read "Out of balance: 0.00". The panel's action is supposed to stay disabled by the state, and recalculation is the calling document's job, so firing the action from the panel no longer matches how the feature is meant to work.

I'll first assert that RecalculateTaxEntriesAction.Enabled is false, so a regression that re-enables it gets caught. Then I'll call s.RecalculateTaxEntries() directly on the state, as the document would. The credit check of 19 on the single tax entry stays. For the balance, I'll read it from the state with GetOutOfBalance into a VFixed and assert zero. The label probably won't refresh unless the document itself does the recalculation, so it is the wrong thing to check here. Checking the state directly also means the test no longer needs the DoEvents pump.